Our DataEye analytics layer does nothing at the moment. The account, coin and charge calls return without reporting anything. The config-parameter getters ignore both the key and the caller's default and return an empty string, 0 or false. We want logging in to report the account, the game server and the player's level. Changes to the watched coin fields should be reported until the DataEye scene object is destroyed. Config parameters should return the caller's default until an update fetches the real values, and then notify the registered callback. Right now we have no analytics and no remote configuration.

Today every method on `DCAccount` and `DCCoin` is empty. The `DataEyeSupport` wrappers such as `SetLevel`, `SetGameServer` and `SetCoinNum` have empty bodies, and `setLogOn` changes nothing. `DCConfigParams.update` and `setUpdateSuccessCallBack` do nothing, and its getters return fixed values no matter what key or default is passed. The coin triggers that `Login` registers therefore end in a no-op.

I want every entry point to hand one report to a single `DCAgent.report`. That method formats the call as a line of the method name followed by its arguments, appends the line to the `DataEyeServer.reports` list and logs it only after `setLogOn`. The alternative is for each method to log or record on its own, but that would scatter the formatting and give tests nothing uniform to compare.

For config, `update` copies `DataEyeServer.parameters` into a snapshot, so values exist only after a fetch. The int and boolean getters parse the stored string and fall back to the default when the key is missing or does not parse, so `"Spring"` read as an int yields the default. The callback is sent through `GameObject.Find`, with a null check in case the object is gone or no callback is set.

In the tests I want to pin down the order of the login reports: login, then server, then level. Two login events should still give a single coin report for one `gem` change, because re-registering the trigger by the same name probably replaces it rather than stacking. That assumption still needs a look. An `exp` change should report nothing. After `OnDestroy`, firing `eventLoginOK` should report nothing, which depends on `Awake` subscribing and `OnDestroy` unsubscribing. For config, the tests should cover the default before `update`, parsed values after it, and the receiver's text equal to `DATAEYE_CONFIG_PARAMS_UPDATE_SUCCESS`. The `Alart` receiver's `Show` and `text` members need checking.